The tree modules do not agree on what the "current selected node" is. Across the project, code reads the selected tree item from MainWindow under several different members (CurrentTreeViewItem here, tvDOB in the door–device code, SelectedTreeItem in device deletion). When one module changes the selection, for example after removing a camera or on a mouse click, the others may not see it. They can then rename, delete or audit the wrong node. I want every module to use one shared MainWindow member for the selected tree item, with renaming, drag, camera add/remove and selection behaving exactly as they do today.

This class drives the door tree through MainWindow.CurrentTreeViewItem. The end-of-rename handler does several things with it. It checks that the item exists, that its Header is a StackPanel and that Tag[0] is not "0". It returns early for cameras not under a door and for servers. It restores the read-only look for cameras and slave units without saving. It runs TreeNodeExist on the escaped name before switching on Tag[3] to call the rename methods, and it focuses the item again. AddCCTVToDoor and RemoveCCTVFromDoor gate on Tag[3]. RemoveSelectedNode drops the item from its parent, makes the parent current and sets iCurrent_SelectedNode_ID from the parent's Tag[0]. The mouse-down handlers assign the clicked item, update the id, and select and focus it. The drag code passes the current item to DoDragDrop.

The problem is that the same concept is reached through different MainWindow members depending on the module. This file uses CurrentTreeViewItem. The door–device removal code uses tvDOB, and the device deletion code uses SelectedTreeItem. If these are not all the same storage, a selection set here is probably invisible to code that reads another name. RemoveSelectedNode repoints the selection at the door, and that is exactly the kind of update other modules must observe. I'm consolidating on the single member YPMBulAOhq. The name is unclear, but it is the one the other modules are moving to, so this file has to follow.

One option is to keep CurrentTreeViewItem as a forwarding property onto the shared member. That leaves two spellings for one thing and invites someone to turn it back into a field later. A plain rename of every read and write keeps a single source of truth and makes the compiler list every reference. That is the approach I'm taking. Every use switches, including the assignments in RemoveSelectedNode and both mouse-down handlers, so nothing keeps writing to the old member.

Behaviour must not move. The null check in the rename handler stays the first gate. AddCCTVToDoor and RemoveCCTVFromDoor still read Tag[3] outside their try, so a null selection still throws to the caller. In RemoveCCTVFromDoor, the audit entry reads the camera's Tag[0] and Tag[1] from the current item. It must stay ahead of RemoveSelectedNode, which repoints the selection at the door. The mouse-down handler still compares the clicked item against the current one before ending edit mode and reselecting. The duplicate check still gets the escaped name while the rename methods get the plain trimmed text. Several comments still say CurrentTreeViewItem in prose. They describe the concept and don't affect compilation, but they should be brought in line.

Outside this class, the zone-removal code, the door–device add/remove code and the device deletion code switch their reads to the same member. MainWindow itself has to declare it and drop the old names. Any other file still using CurrentTreeViewItem, tvDOB or SelectedTreeItem will fail to build, and I need to sweep those too. ShowTreeNodeItem and anything it calls probably read the selection as well and need a look.

A test should pin down the following. Clicking a node makes it the shared selection and sets iCurrent_SelectedNode_ID from its Tag[0]. Removing a camera records the camera's own id and name in the audit, then leaves its parent door selected. A duplicate rename leaves the textbox reset and the item focused. A selection made in the door tree is what the device and zone removal paths read when they check Tag[3] and show Tag[1] in their confirmation.